When the award display is refreshed with a new message, the award items from the previous message stay under the award holders. New items pile up on top of old ones, so players see stale or duplicated rewards. Each refresh should show only the awards of the current message.

The refresh method hides the entries in award_names_added before it loops over message_.awards. Awards whose source is neither 7 nor 8 are skipped, and the rest get names filled in at index2. But nothing removes the GridAward items already parented under award_hoders_things and award_hoders_added. Those items are probably created elsewhere in the same loop, so each refresh adds more of them. I'll add a helper that takes a list of holder Transforms, finds every GridAward child with GetComponentsInChildren(true) so inactive ones are included too, and destroys each. It runs on both holder lists before the loop.

GameObject.Destroy is deferred to the end of the frame. A child count or lookup in this same frame would still see the old objects, so I detach each item from its parent before destroying it. It matters that the holders themselves are not GridAward components; that still needs a check. A test should refresh twice with different award lists and confirm each holder has only the second set of items.